The article move flow on the handheld breaks in a few ways. On the pick screen, after I scan a bin where the item isn't stored, scanning the right bin next no longer finds it. Typing something that isn't a number as the amount should show "Geen aantal ingevuld", not fail. On the place screen, an amount of 0 is accepted. The article card should also still be usable, for example to print a sticker, when a reload no longer finds the item. I want these covered by tests.

In MovePickPage, a bin scan calls RemoveAll on ApiItemCard.ItemBinContents and keeps only the rows for the scanned bin. That changes the shared card. After a wrong bin such as A-01-01, the list is empty, so the correct bin B-02-01 can never match again. I will filter into a local binContents list with FindAll. Then the serial assignment, the ItemsSource and the "found" check all use that list, and the card keeps every bin. button_Move only rejects blank text before calling decimal.Parse, so "abc" gets past the check and then throws. A single decimal.TryParse does both the check and the parse, and its result feeds AmountPicked. MovePlacePage already uses int.TryParse but lets 0 and negatives through, so I will also reject amountToMove values of 0 or less with the same message.

I will extend the existing move tests in ArticleTests. The pick test should scan A-01-01 and expect "Artikel niet gevonden op de locatie A-01-01", then scan B-02-01 and still see the entry prefilled with 1. It should then type "abc", expect the alert, and succeed after correcting the amount to 1. The place test should enter 0 and get "Geen aantal ingevuld" before the existing over-pick check with 6.

Separately, I will add a test where item 1001 is removed from the store before going into "Verplaatsen" and backing out. The card should stay, and "Print sticker" should still confirm for 1001. How the card behaves when a reload comes back empty still needs a look in the article page itself.